The local variables that hold the player's cash in the bus selection script have poor names. The affordability check uses a capitalized `Cash`, and the purchase confirmation and rewarded-ad handlers use a bare `a`. The names should be consistent and descriptive, so anyone reading the buy and ad-reward paths can see at once that the value is the `UserCash` balance. Behaviour must not change: the same prices, the same 500 reward, the same stored values.

In BusSelectionScriptNew, three places read PlayerPrefs "UserCash" into a local. The affordability check calls it `Cash`, which looks like a type or property because of the capital. YesButtonClickedBuyDialog and the ShowResult.Finished branch of the ad callback both use `a`. In those last two the local is changed and written back. The purchase saves "Bus" + currentBus + "Status" as 1, subtracts busPrices[currentBus - 2], stores the result and puts it in cashText. The ad reward adds 500, stores the result and updates cashText. Someone scanning these blocks has to trace `a` back to its GetInt call to learn what it holds. I'm renaming all three to lowercase `cash`, in line with the `level` rename I'm doing alongside in GameCompleteScript.

I'm keeping this a pure rename. There's no helper to read, change and write the cash, and no change to the order of steps, even though the comments show that ownership is saved before the deduction. Changing that would be a behaviour change and belongs in a separate task. Each `cash` lives in its own method or case block, so the names don't collide or shadow each other. I still need to check that no field or property called `cash` exists on the class, because a local with that name would quietly hide it. No tests should need to change. A regression check should confirm a 3000 balance becomes 1800 after buying a 1200 bus, and that a finished ad turns 1800 into 2300.